In the barcode symbology classes, the per-character table of bar patterns has a name that says nothing about its contents. It reads like some kind of output, not a lookup from each allowed character to its symbol data. The drawing members around it have similarly unrelated names. Anyone adding or checking a symbology has to trace the base class to learn what the table is for. I want the table, and the members that read it, named for what they hold and do. Every symbology must produce exactly the same barcodes as before.

This symbology's constructor sets `allowedSymbols` to the ten digits and `wideToNarrowRatio` to 2. It then fills `parentOutput` with one `BarcodeSymbolData` per character. Each entry pairs the character with a numeric value and a byte array of element widths. Every digit gets five elements with exactly two wide ones, which is what the inline comment says. There is also an entry keyed by 'ÿ' with value 0 and the pattern 2, 1, 1, 1, 1, so only one element is wide. Its purpose is unclear from this constructor. Probably it is a guard or start/stop element. I am not touching it; the rename must carry it over unchanged.

The problem is only about naming. `parentOutput` is the shared table, presumably declared in the base class, that maps a character to its symbol definition. Other symbologies fill it the same way: one with digit patterns plus start and stop symbols, one keyed by '0' and '1' for wide and narrow bars, and one built from `SingleWidthBarcodeSymbolData` that includes a '*' entry. The drawing side is just as opaque. The override that draws one character is called `RegisterContext`. It reads the pattern through `SearchPath` and calls `SearchContext` on a field named `rootCaption` to put a bar on the page. That field shares its name with the method's char parameter, which forces a `this.` qualifier to tell them apart. I plan to rename the table to `symbolsData` and the pattern array to `Elements`. The draw method becomes `DrawChar`, the renderer field becomes `renderer`, and the bar call becomes `DrawBar`.

I considered keeping `parentOutput` and adding a better-named alias pointing at the same dictionary. That would leave two names for one thing, and new subclasses could pick either, so I am doing a straight rename everywhere. I am also leaving the redundant `(BarcodeSymbolData)` casts in this constructor alone. Removing them is harmless, but it is unrelated churn, and another class keeps the same cast over `SingleWidthBarcodeSymbolData`.

Because this is a rename of protected or internal members, every place that touches them has to move together, or the build breaks. That means the field declaration and the abstract or virtual draw method in the base class. It also means every symbology constructor that fills the table and every override of the draw method. Any code outside the barcode classes that reads the pattern property or calls the renderer's bar method also needs a look, so a project-wide search for each old name comes before I finish. Keys, values and byte arrays, including the 'ÿ' entry, must stay exactly as they are.

For tests, a successful build is the first check. Beyond that, I want each symbology to render a fixed sample string to the same sequence of bar positions and widths as before. That pins down that nothing changed in behaviour: wide-versus-narrow decisions, `barWidthReduction` centring, and the value returned from the draw method. A lookup test that walks every character in `allowedSymbols` and finds an entry in the renamed table would catch a constructor that was missed.